Imported penalty amounts come out wrong for files that store the year in Fennovio's short form, because the penalty calculation receives the raw year text rather than the full year. The penalty should be computed from the real year, matching how years are interpreted elsewhere.

The class map computes penaltyAmt in a Convert lambda that passes raw columns straight to calcPenaltyAmount: the flag at index 26, the valuation at index 14 and the year at index 4. The comment above it already warns that these indexes bypass the mapped values. That bypass is the cause. The year arrives in the file's compact Fennovio form, so calcPenaltyAmount sees an unexpanded value and any year-based logic inside it misfires. Reusing the mapped year isn't possible inside this lambda, so I'll run the raw column through FennovioHelpers.expandFennovioYear and pass its ToString(), which keeps calcPenaltyAmount's string signature unchanged.

I also need to reword the comment so it says the year column is expanded before use, while the column-index warning stays. I still have to check how expandFennovioYear handles blank or malformed input, since a throw there would abort the whole row. A test should import rows with short-form years, including boundary years around the century pivot if the helper has one, and assert the penalty matches the one computed from the full year.